When the on-screen log list reaches 100 entries, it is cleared and the line that triggered the clear never appears, though it still goes to the log file. Each new line should always show up in the list, even right after a reset.

Right now OnLogDisplay checks frmMain.lstLog.Items.Count against 100. At or above that it calls Items.Clear() and does nothing else. The add and the SelectedIndex update sit in the Else branch. So the line arriving at the threshold is dropped from the display, and the list isn't scrolled either. The comment even admits the line is lost from the view. The fix is to keep the clear conditional but move the Items.Add and the selection of the last index out of the If, so they run every time.

I'm keeping the simple clear-all behaviour rather than trimming the oldest entry, since only the lost line is a problem. After a clear, Count is 1 and SelectedIndex becomes 0, which is valid. A test should log 101 lines and check that the list then holds exactly that 101st line, selected.